Restoring a database with the option to close existing connections does not work. The batch sent to SQL Server fails to compile, so the restore never runs, and anyone who needs to overwrite a database that other sessions are using has no working path. Restoring with closeConnections set should force other sessions off, restore from the named backup and leave the database in multi-user mode.

When closeConnections is true, RestoreDatabase builds its batch by formatting SetUserModeSql twice, once for SINGLE_USER WITH ROLLBACK IMMEDIATE and once for MULTI_USER, and puts RestoreSql between them. Each formatted piece begins with DECLARE @sql nvarchar(max). One batch therefore declares @sql twice, and SQL Server rejects the whole batch because the variable name is already declared. That is why this path always fails while the plain RestoreSql path works.

I will replace the format template with a single constant that declares @sql once, runs the SINGLE_USER statement, runs RestoreSql, and then reassigns @sql with SET for the MULTI_USER statement. QUOTENAME(@database) still wraps the name, and the same parameters go to Execute, so the parameter binding should not need to change. Declaring two differently named variables would also work, but one declaration and a reassignment is simpler. A fixed string also removes the string.Format call on each restore. The closeConnections false branch keeps sending plain RestoreSql. A test should run a restore with closeConnections true while another connection holds the database open. It should check that the restore succeeds and that the database ends up in MULTI_USER.